In the geometry window, when I open a line source and click on its plan view, the foci for the clicked site are not drawn in blue, at least under Mono. Clicking should show the event set the source would produce. Without that, users cannot check a source's geometry before running.

Today PicFuente_MouseClick converts the click to a site and looks up the attenuation model. It leaves only when nmod is below 1. It then asks the active region for GetCRISISEventSet and redraws. A freshly opened line source has probably not been through ValidateGeometry yet, so whatever the event set depends on is probably not built. The fix is to call ValidateGeometry in the same guard, the way a run would, and to exit if it returns any messages. That way we never build an event set from a geometry we know is invalid. Separately, GraficaWELTEZO.DibujaAPictureBox calls pic.Refresh. Under Mono that immediate repaint seems to be lost when the same handler also refills the form's other controls. Switching to Invalidate defers the paint to the message loop, and BM itself stays correct either way.

The test opens frmGeom and selects the second entry in Combonom. It simulates a click at logical (-99, 17) and asserts that the plot's bitmap holds at least one Color.Blue pixel. It checks BM directly rather than the screen, so it does not depend on when the paint happens.